Loading a save game does not put the player back where they were saved. The player's position is stored as a Vector3, but code that reads it back as an array of floats does not find it. Saved positions and rotations should come back correctly after loading.

At present, ContainsArray<T> only returns true when the stored value is a real Array. A Vector3 is never an Array, so asking for float[] under a key that holds a Vector3 returns false. TryConvert also has no path from a Vector3 to float[], so even callers that go straight to conversion get nothing back. The position data is probably saved as a Vector3 and read back as float[]. The load then likely falls back to a default, and the player is placed wrongly or not at all.

I will keep Vector3 as it is in storage and teach the conversion layer about it. TryConvert gets a case that turns a Vector3 into float[] through ArrayHelper.ToArray, so it matches the array layout used elsewhere. ContainsArray stops requiring an Array and only rejects null values. It then defers to the existing `is T[]` check and DataObject.CanConvert, which presumably relies on TryConvert; that still needs a check. Only float[] is handled, so a Vector3 asked for as int[] still fails. The save-game test should spawn the player, save, move the player, load, and assert that the position and the y rotation are restored for a normal slot, the autosave slot and retry.